Filtering an application's hot keys must not lose track of unsaved edits. When someone changes a keystroke, then types a filter such as "COPY", the document must still count as having unsaved changes. Otherwise the user could close the file and lose work.

Also, deleting a keystroke that was never edited should clear it and mark it as a change. Today it can only undo a previous edit.

The filter test loads the sample and sets excel.Filter to "COPY". It checks that only "Copy cells" remains. Clearing the filter brings back four hot keys. It never checks dirty state. I want the test to first edit a keystroke through AssignKeystrokeDetails(true, true, false, Key.Q) on the first hot key of the second category. That key is probably not "Copy cells", so the filter should hide it. The test then asserts that excel.Parent.IsDirty stays true while the edited key is out of view. If dirtiness is computed only from the visible, filtered collections, the hidden edit drops out and the flag goes false. So the filtering code and the IsDirty aggregation probably need a look.

In the companion test, DeleteKeystroke on an unedited "^d" key must leave AbbreviatedHotKey empty and IsDirty true. The earlier restore-to-"^a" behaviour must still pass. The test should pin down both the restore path and the clear path.